The continuous-text rendering path does not work as it stands: the word-spacing step and the RTF-to-bitmap call it depends on do not line up with the helpers the project offers. Word spacing should be applied to both the measuring box and the rendering box, and the whole content should render into the bitmap, so continuous text still measures and draws correctly.

Right now, inside the branch that reads ContinueLeftAdded, the code hands the measuring RichTextBox `calc` and the rendering box `toBmp` to WordSpaceHelper.SetRtfWordSpace, which edits each control in place. It then calls BITools.RtfToBmp with only the control and the target bitmap. I want the spacing step to be a plain transform from one RTF string to another, done in this class: take `calc.Rtf` or `toBmp.Rtf`, insert the spacing for `wordSpace`, and assign the result back. That decouples the spacing logic from the control type and makes it callable on a string alone. Without it, the spacing could land on one box but not the other, and the measured width would no longer match what is drawn.

The order matters for `calc`. Spacing has to go in before the trailing "A" is appended, because that "A" is what makes the measured span reach the last real glyph. RtfToBmp takes an explicit range of 0 and -1, which I read as probably meaning the whole text; that still needs a check against BITools. The string helper probably uses Linq, hence the new using. A test should pin that the helper's output keeps valid RTF and changes spacing only, and that a zero `wordSpace` leaves the text unchanged.